The chat room currently shows every channel's panel at the same time. The world chat panel lives on the room itself, so it stays visible and active whatever channel is picked, and the system and private channels share the screen with it. The room should behave as three separate pages, world, system and private, with only the selected channel's page shown. Picking the system channel should hide the world panel. This matters because the mixed screen is confusing, and input meant for one channel appears while another is selected. The menu tests should pin this paging down.

Right now `UIChatRoomLayer` carries `UIWorldChatPanel` as a component on its own GameObject, which is why the tests reach it with `room.GetComponent<UIWorldChatPanel>()`. Because it sits on the room object, the world panel is active whenever the room is. Tapping `SelectItem` on `room.m_parent` with a channel constant changes the chat channel but cannot hide the world UI. The system panel test simply opens the room through `ChatroomShow` and finds `UISystemPanel` straight away, so nothing checks that channels are kept apart.

My plan is to give each channel its own child page under the room. Selecting a channel through the `m_parent` menu group activates that page and deactivates the others. I could instead keep the world panel on the room and toggle its widgets one by one, but that spreads visibility logic across the panel. With separate child pages, activating the GameObject is the only switch, and each page runs its own behaviour only while it is shown. The world panel then becomes a descendant of the room, so the tests must look it up with `GetComponentInChildren`. It is also worth checking that this lookup still finds the panel while its page is inactive, which it probably does only if the lookup includes inactive objects or the world page is the default one. The layer's `SelectItem` handling and the room's hierarchy need to change to match, and I still need to look at which page is active when the room first opens.

The ordering in the chat test now matters. The private whisper and the online friend list both leave the private page active. So before the emotion grid is used, the test has to select `CHAT_CHANNEL_WORLD` again, and that select has to come before `Later()` and the emotion tap, not after them. After the `GmNotify` block arrives, the friend pick has once more left the private channel active. The test therefore re-selects the world channel before typing "why" and sending, so the blocked-send message comes from the world page and not from a hidden panel.

In the system-panel test, I want to pin down three things. After `ChatroomShow`, selecting `CHAT_CHANNEL_SYSTEM` must leave no `UIWorldChatPanel` to be found. The system table must still hold two entries. The scroll message "Rose is first" must still show. Together these prove that the system page stands alone while its content stays intact, and the world-channel steps prove that switching back restores a working world panel.